When the app registers or updates its Media Center entry points, the "Enabled" value is written as a boolean even though it is declared as a string. Any registry layer that does not convert the value itself, such as the test host's registry, probably stores a bool instead of the text "True" or "False". Both the start menu and Videos entries should always store the flag as a string.

Every place that writes "Enabled" passes a bool with RegistryValueKind.String. That covers the StartMenuEPIDs loop using ShowOnStartMenu, the loop that sets it to false, the settings entry beside Context, Description, Timestamp and Title, and the Videos entry point using ShowInVideos. Whether that works depends on the object behind localMachine and entryPoints. A native key may convert or reject the value. A wrapper that only forwards it can end up holding a boxed bool where readers expect text. The cause is passing an object whose type does not match the declared kind.

I'll call ToString() at each call site, so the intent is explicit and the stored text is "True" or "False" whatever sits underneath. I'll also make the registry wrapper in the collections library convert when the kind is String, so other callers cannot hit the same mismatch. I'm doing both rather than only the wrapper, so this code does not depend on how the wrapper behaves. Timestamp stays a DWord int and needs no change. The other string writes already pass strings. A test should read "Enabled" back for the start menu, settings and Videos keys. It should check that each value is a string equal to "True" or "False" and matches ShowOnStartMenu or ShowInVideos where those apply.